In the XmlParser code, the helper that writes a bold italic label followed by a non-bold italic explanation into a Word document takes two parameters named `p1` and `p2`. Those names say nothing about which argument is which. The parameters should have descriptive names so callers and maintainers can read the helper without guessing.

`AddDescription` inserts a paragraph with 6 points of space after it. It appends one run at size 11, italic and bold, holding the first string, then a second run at size 11, italic and not bold, holding the second string. Callers such as the "prawidłowość numeracji:" line pass a short heading ending in a colon first and the longer explanation second. The current names `p1` and `p2` are especially confusing because the method also has a local `Paragraph p`, so `p1` reads like "paragraph 1". I'm renaming them to `title` and `details`, which match how callers use the two strings.

This is a pure rename with no change in behaviour. The parameters are positional, and the method is private static, so callers in this file need no changes, and nothing outside the class can call it. Named-argument calls would break, but callers in this file probably pass arguments positionally; I'll confirm with a quick search. No new test is needed; the document output should stay byte-identical.